The turbo threshold test sets up state by flipping objects active and calling `ChangeBonusMode` directly, so it never exercises what a player does. It should drive the game through real clicks and affordable scores. It should also check the saved preference and confirm a fresh start reads it back. That way the tests catch broken wiring between buttons and the saved threshold.

Today the test forces `Panel2` active, calls `ChangeBonusMode(5f)` on the `prop_Dog` button, then reloads `GameMale` and expects 5 again, and `GameFemale` expects 10. That bypasses the button's click wiring and its price check, so a broken click handler or an unaffordable item would go unnoticed. The other suites are moving the same way, replacing direct method calls like `GoMainMenu` or `Buy` with `Game.Click` on the real buttons. I'll give the manager enough score (2000), advance a frame so the buttons refresh, and click `prop_Dog`.

For persistence, I'd rather assert the stored value directly: `Speed_mode1` should hold 5 after the purchase. The female scene should still start at 10. To prove the value is read back at start rather than merely kept in memory, I'll start `GameMale` with `Speed_mode1` preset to 7 and expect `_speedBonusMode` of 7. A different number than the one the click produced rules out a coincidental default.